The in-app offers screen no longer builds against the rest of the project. The "offers seen" acknowledgement call no longer matches the network request API, and the class lacks scene references and offer bookkeeping that the discounts and offers flow probably needs. The screen should build again and keep acknowledging seen offers.

IapOffersCreator is a partial class. When offers have not yet been acknowledged (neither ack nor ack_seen is set), it calls NetworkRequestManager.Instance.Request with only the "/iap/offers_seen/" path plus the player id. It then hides the offer notification and sets ack. The Request call most likely no longer compiles because the method now takes a second argument with no default. I still need to check its exact signature. Nothing here uses a reply, so I pass null rather than an empty lambda. That keeps the fire-and-forget behaviour, as long as Request tolerates a null argument, which I need to confirm.

The other part of this partial class, or the discounts UI, probably refers to a discount item template, a load screen, a discounts panel, and lists that track the spawned offer and special-offer objects. None of these exist yet. I am adding them as public GameObject fields next to SpecialOfferItem, plus two private List<GameObject> fields. The scene or prefab must then assign the three references in the inspector. A test should check that the acknowledgement request still goes out only once per unseen batch, and that the notification is still hidden afterwards.